Two getters in the Logic code store a value in a local variable only to return it on the next line: the brig-crystal spawn rectangle and the farm production price. This adds noise without adding clarity. Return the computed values directly, with behaviour unchanged.

In the spawn-area getter, the code builds a Get.Rectangle into a local named rect. The rectangle spans x from 0 to flowFieldManager.width and y from spawnChunkRows[brigCristallIdx, 0] * CHUNK_SIZE to (spawnChunkRows[brigCristallIdx, 1] + 1) * CHUNK_SIZE. The code then returns rect. The farm price getter does the same thing: it puts the Math.Ceiling of production amount over time, times factor, times 2^(currentFarmCount / 20d), into a double named val and returns it. Neither local is read again or used for debugging, so I am returning both expressions directly.

This is a pure readability cleanup. The arguments, their order, the 20d floating divisor and the explanatory comments above each expression all stay the same, so no caller should notice any difference. I considered renaming the locals instead. That would keep a needless extra line, so I am dropping them. Any existing tests on the spawn rectangle bounds and the price doubling every 20 farms should pass unchanged.